When scrolling the customer list, if loading the next page fails, that page is skipped. The next scroll asks for the page after it, so its customers never appear. A failed page should be requested again on the next scroll, so the list stays complete.

In the item-appearing handler, when the last customer in _customers comes into view, I increment _page, set _isLoading, and await CustomerServices.GetCustomers(_page). On success the items are appended to _customers. On failure nothing happens, but _page has already moved forward. The next scroll then asks for _page + 1, and the failed page is lost for good. The existing comment even describes this skip.

The smallest fix is to leave the increment before the call and decrement _page in a new else branch when the response is not successful. Moving the increment into the success branch would also work. But keeping it up front means the request clearly uses the next page number, and the rollback sits right beside the failure case. _isLoading is still reset afterwards either way. I also update the comment to describe the retry behaviour. A test should make one fetch fail and check that the next trigger requests the same page number, and that a successful fetch still advances it.